SQL date literals are built by hand in several utility classes, each with its own `yyyy-MM-dd HH:mm:ss` formatting or its own private helper. The month-end update should format its date cutoff the same shared way the rest of the database layer does, so that date handling is consistent and kept in one place.

Today the month-end routine builds its SdTransactions update by formatting `lEnd` inline with `ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)` and wrapping it in single quotes. Other classes in SdlUtils each carry a private `sqlDate` helper that does the same thing. That duplication means any change to how dates reach SQL, such as format or quoting, has to be made in many places. `DatabaseHandler` already supplies `SQLBoolean` for the same kind of literal, so I'll use `DatabaseHandler.SQLDate` here and drop the local helpers in the other classes.

The risk is that the shared helper may not emit exactly the same literal. I still need to check whether it keeps seconds, uses an ISO form, and adds its own quotes. Seconds matter because `lEnd` is an inclusive `<=` cutoff. Where `DatabaseHandler` isn't imported yet, the file needs `using DatabaseHandlers`. A test should confirm that transactions at the exact `lEnd` timestamp still get the MonthEndID, and that ones just after it do not.